The battle HUD test builds its own small effect table in a temp folder, with rows for the screen effects the HUD puts on its buttons. Afterwards it strips those rows out again through reflection on the effect table's private fields. The battle tests do something similar with their own list of codes. That fake data can drift from the effect table that actually ships, and the reflection cleanup is fragile. The HUD test should load the shipped effect table the same way the battle tests do, so it exercises real data. It should no longer depend on writing temp files or on the table's internals.

Today `BattleHudAutoButtonsAskTheBattleServerAndShowItsAnswer` starts by calling `LoadBattleScreenEffects`. That helper writes a `battle_screen_effect.ndt` file under a temp directory with rows for the auto rings, attack, fury, tag-skill and skill button effects, and `FX_UI_ANICOUNT`, all typed UI at MIDDLE. It loads that file into `TableEffect_Unit`. It remembers which codes were missing beforehand and returns a delegate. In the test's cleanup, that delegate reaches into `_dicTable` and `_loadedFiles` by reflection to remove the added codes and the loaded-file entry. The reason for all this was that the shipped effect table lacked these codes. The battle tests' own comment says as much, and they build a second list the same way.

The battle tests are dropping their fake rows now and relying on `ndt/effect_unit` alone. So the shipped table probably carries these codes, and the HUD test should follow suit. I'll replace the helper call with `TableEffect_Unit.Instance.LoadTXT(Root, "ndt/effect_unit")`, as `PrepareBattle` does. I'll also delete the helper and the `unloadEffects()` call in the cleanup.

I could keep the undo delegate and load the real file inside it, but that doesn't hold up. The shipped table is the same one other tests load anyway, so loading it into the singleton and leaving it there changes nothing they don't already expect. The reflection cleanup existed only to hide test-only rows from later battle scenes. With real data there's nothing to hide. Dropping it also removes the test's knowledge of private field names that could be renamed.

One thing to watch is whether `LoadTXT` tolerates being called twice for the same file across tests. `PrepareBattle` and the cut-scene test already do that, so it's probably guarded by `_loadedFiles`. I should still confirm that `Root` is visible from this class, or define it the same way the battle tests do. I also need to check that the shipped rows' effect type and position still let the HUD attach the ring to the auto button. The old rows used UI/MIDDLE, and I don't know what the shipped ones say. The test itself stays the same: pressing the auto button asks the battle server, the answer lights the auto ring, and the auto-skill answer checks its button. Now it runs against shipped data.